The shared constant holding the application name ("PlanningCraps") is misspelled as APPLICAITON_NAME. Every plugin, test and comment that uses it has to repeat the typo, which invites confusion and mistakes. The name should be spelled correctly everywhere, with no change in behavior.

Right now PluginConstants declares APPLICAITON_NAME = "PlanningCraps". PluginUtility uses it in three places. CheckApplicationName compares it with the project name and puts it into the exception message. GetPageString builds the platform/app/page path from it. The cause is only a transposed letter in the identifier. The value is fine, so I rename the identifier and leave the string alone. Tracked page paths and the Windows editor folder check then keep working exactly as before. I considered keeping the old name as an alias, but it's an internal const. A clean rename is better than leaving the typo available to reuse.

Because this is a compile-time identifier, every reference has to move together. That means PluginUtility, the PluginTests assertions (TrackPageView path, PageStringIsPlatformApplicationAndPage, the dataPath setup) and the comment in FakePluginHelper. I'll still search the rest of the project for leftover uses of the misspelling. The existing tests already fix the behavior: "LinuxPlayer/PlanningCraps/Roll/" and the editor name check should pass unchanged after the rename.